The scene-object extension helpers are hard to read because almost every one calls its parameter `obj`. Some files also use unclear names such as `arg1`/`arg2`, `obj2` and `xd`. A reader has to look at the type to tell whether `obj` is a scene object, a transition, a progress bar or a node. Newer helpers like `CenterScreenTransition` already say `sceneObject`, so the naming is also inconsistent. I want parameter and local names that say what the value is, used the same way across the extension files. Behaviour must not change in any way.

Most extension methods in this class take their receiver as `obj`. That covers `PrepareCircleTransition`, the `Rotate` and `RotateAsync` overloads, `AnimateDigitValue`, `Move`, `ScaleTo`, `WaitAsync`, `StartAction`, `StartSequenceAsync` and `StartActionAsync`. `CircleTransition` also uses `obj`, though its receiver is a `TransitionSceneObject`, and so does `AnimateValue`, whose receiver is a `ProgressBar`. Yet `CenterScreenTransition` in the same class already calls its receiver `sceneObject`. Nothing here is broken. The problem is readability and consistency, and the sibling extension files have the same habit: `arg1`/`arg2` in the touch handler, `obj2` and `xd` in `Layout`, and `obj` for an `AbstractNode`.

The naming rule I'll follow is to name by type. A `SceneObject` receiver becomes `sceneObject`, matching the existing `CenterScreenTransition`. The `TransitionSceneObject` in `CircleTransition` becomes `transition`, and the `ProgressBar` becomes `progressBar`. For the V3 helpers, `AbstractNode` becomes `node`, which also matches the `node` already used by the `StartActionAsync` wrapper. I considered one generic name such as `target` everywhere. It would be consistent, but it throws away exactly the information a reader needs, and it would clash with names already in use. In the layout code, `child` and `position` say what the loop variable and the running offset are. In the touch handler, `sender` and `touchEvent` read better than `arg1` and `arg2`.

The edge cases are mostly about name collisions and closures. `PrepareCircleTransition` already has a local `transition`, so its receiver must not take that name. `sceneObject` is free there. `CircleTransition` has no such local, so `transition` is fine as its parameter name. Its removal lambda captures the parameter and then sets it to null after `RemoveChild`. Renaming a captured variable does not change capture semantics. The final `StartActionAsync` call still reads the parameter before any of the series actions run, so the lambda still clears only the captured variable. `GetAnimateTextLabelDigitAction` has a local `sceneObjects`. That is close to `sceneObject` but distinct, and I'll leave it alone. `GetMoveAction` keeps its `from ?? obj` fallback, now written as `from ?? sceneObject`.

Comments that name the parameter must follow the rename. The `DrawOrder` comment in `PrepareCircleTransition`, about `Max` throwing unless `FindByType` yields the receiver itself, should say `sceneObject` rather than `obj`. Otherwise it points at a name that no longer exists. I won't touch comment meaning, only the identifier inside it.

What else needs checking: C# parameter names are part of the call surface when a caller uses named arguments. Any call site passing `obj:`, `arg1:` or similar would stop compiling. That is unlikely for `this` parameters, but I still need to search callers across the project, including the other extension and utility files I'm renaming in the same pass. It is also worth checking for reflection or serialization that depends on parameter names, though that is probably not present for these helpers. Local variable renames in `Layout` and in the `ChangeStateAndWait` loop have no outside visibility.

For verification, the main guarantee is that the solution builds with no changes to call sites beyond any named-argument uses found. Existing tests should pass unchanged. A focused test on `CircleTransition` with `isNeedRemove` true would be worthwhile, because it is the one place where the renamed parameter is both captured and reassigned. It should confirm that the transition becomes visible, animates, and is removed from its `SceneParent` and disposed, and that the returned task still completes. A quick check that `PrepareCircleTransition` still sets `DrawOrder` one above the maximum found also guards against a slip when swapping names next to the local `transition`.